The header filter popups in the iOS creative grid pass a key to `Popup` that does not match the entity's real property names. The status column uses "Status", the pause column uses "KeywordPause", and the link column uses "Link". The entity calls those fields `OnlineStatus`, `Pause` and `LinkUrl`. Filters on these columns should be keyed by the actual field they filter, matching how the other grids are being aligned.

Today the iOS grid's column-header handler builds the filter key for three columns from the `ColumnNameEnum.IOSColumnName` enum. It uses `Status.ToString()` for the audit/online status column, `KeywordPause.ToString()` for the pause column, and `Link.ToString()` for the link column. Those strings are names invented for the enum. They are not the names of the properties on `JW_Ios` that hold the data: `OnlineStatus`, `Pause` and `LinkUrl`. Whatever consumes the first argument of `Popup` to find the field to filter probably can't resolve these enum-derived names. At minimum they drift from the model.

I'll key these popups with `nameof(JW_Ios.OnlineStatus)`, `nameof(JW_Ios.Pause)` and `nameof(JW_Ios.LinkUrl)`. Adding or renaming enum members would keep a second list of names that can fall out of sync. `nameof` ties the key to the entity, so a later rename of the property either updates the key or fails to compile. The sibling grids get the same treatment, with `JW_SeniorIos`, `JW_Keyword`, `JW_Idea`, `JW_Phone` and `JW_PhoneRpt` names replacing placeholder or empty keys. Once this is done, `Status`, `KeywordPause` and `Link` have no users here, so I'll drop them from `IOSColumnName`. I still need to search the project for any other reference to those three members before deleting them.

The rest of each call stays the same: filter type, the `2` argument, `false`, and the item or sign sources set just before. A test should open each of the three filters and check that the key passed matches the `JW_Ios` property name. It should also check that filtering actually narrows rows on online status, pause state and link URL.